Switching files leaves behind traces of the file shown before. After New or Open, Undo and Redo can stay enabled and would restore copies that belong to the old file. Days marked for to-dos and diary notes stay marked. After Open the category trees are not refreshed. The diary editors keep the old file's text, and that text is then stored in the new file. Under Mono the title shows the whole path instead of the file name. Each file should show only its own data, and undo should never reach across files.

At the moment, the new-file path resets the calendar look but leaves `canUndo` and `canRedo`, and the Undo and Redo tools, as they were. The Open handler is the same: it only calls `LoadFile`. `LoadFile` rebuilds the categories, to-do lists and trees, but it never resets `ultraCalendarLook1`, so the old file's day marks stay on the calendar. Among the tree refreshes it runs, the one for categories is missing. For the diary it only writes `diaryTextEditor`, and only when `taskdb.DailyNotes` has a note for `selectedDay`. It writes that text twice. When there is no note, the old text stays in place, and the two other editors are never touched. Any stale text is stored in the newly opened file once the editor loses focus, so this is data leaking between files, not just a display fault.

I will reset undo state in two places: the new-file path and the Open handler after `LoadFile` returns. I won't put it inside `LoadFile`, because undo and redo probably bring back their copies through `LoadFile` itself, and clearing the flags there would disable the feature at the moment it is used. That needs a quick check. In both places I clear `canUndo` and `canRedo` and set the toolbar tools' Enabled to match, so what the user sees agrees with the flags.

For the calendar, I reset `ultraCalendarLook1` in `LoadFile` right after the categories load and before the to-do lists are read. The new file's to-do and diary days are presumably marked again as they are loaded, so the reset has to come first. I'll confirm that order holds. I add the missing category-tree population next to the other tree refreshes. For the diary, I route all three editors through one small routine that shows the selected day's note if there is one and an empty string if not. That removes the duplicated assignment and covers the two editors that were ignored.

Two smaller gaps remain. The title code finds the base name by scanning back for a backslash, so paths from Mono's dialogs with forward slashes produce the full path in the title. Accepting '/' as well fixes that, and a name with neither separator still ends up whole. In the save path, when the current file does not exist yet, nothing is moved into the undo copy, and the code currently keeps the earlier `canUndo` and `canRedo` values. After Save As to a fresh name, that would offer an undo to a copy from some other file. That branch should clear both flags.

Tests should check several things. After New and after Open, Undo and Redo must be disabled. After Open, all three diary editors must be empty when the file has no note for the day, and must not carry text from the previous file. The category tree must be filled after Open. Calendar day marks from the earlier file must be gone. A Save As to a new path must leave Undo disabled. The title must end in the bare file name.